The background threads behind the user interface mishandle three things. When stopping, if a worker does not confirm within the wait, the stop signal is closed and cleared anyway. The worker then never learns it should stop once it is free again. A request to reset the statistics values, made when no driver object is present, never finishes. It keeps repeating until the thread is stopped. A log message whose text contains ';' is logged as information with an empty text. Stop should stay pending until it is confirmed, the reset request should fail cleanly, and log text should survive intact.

In the stop routine, two ManualResetEvent fields are created in turn: stoppedOnlineThreadEvent, then stoppedOLEServerMessageThreadEvent. The routine waits up to 6000 ms on each, then unconditionally calls Close and sets the field to null. If the wait times out, the worker probably checks the field later, finds it null and carries on running. Or it might try to Set an event that is already closed. So I only close and clear each event when WaitOne returns true. On timeout the event stays assigned, and the worker can still see the stop when it gets there. The debug line saying the event is destroyed moves inside the success branch too, so the log stays truthful. One edge case needs a look: the worker keeps a reference to an unclosed event after Stop has returned. Someone should check whether a restart overwrites that field while an old worker is still pending.

In the online thread's state machine, the OS_LöscheStatisticsWerte case only sets the next state when drvObject is non-null. With a null driver the state does not change, so the same case runs on every pass. I route the null case to OS_Fehler, which already exists as the failure state, rather than quietly going back to OS_HoleRequestAusQueue. Going back to the queue would hide that the reset never happened. Whatever OS_Fehler does to report errors should be checked against this new caller.

For indication messages, rawMessage is split on ';' and only exactly three fields count as a valid entry. Text holding a semicolon produces more than three fields and drops to information with an empty string. Limiting the split to 3 keeps everything after the second separator together in the third field. Messages with fewer than three fields still take the fallback path.

Tests should check these cases. A stop where the worker never signals leaves the event non-null. A null driver with the reset request moves the thread to OS_Fehler. A message like "a;b;text;with;semicolons" gives a third field equal to "text;with;semicolons".